The admin page for online payment bank settings (the one with three save buttons writing to YX_Onlinepayment) still refers to the shared helper classes by the old DrabeTra namespace. The project is moving those helpers, along with the related database and cookie classes, to a new naming, and pages that still use the old name stop the site from building. This page needs to compile against the renamed helpers and behave exactly as it does today: same rows updated, same quote handling of input, and the same "操作成功！" message that returns to YX_OnlineHK.aspx.

The page holds one database helper in the field Exsql, typed as DrabeTra.YX_sql. It has three click handlers. Each one opens Exsql and builds an "Update YX_Onlinepayment set …" statement. Every text box value is passed through DrabeTra.DrabeTra_fc.newstr before it goes into a quoted value. The handler then runs the statement with YX_ExecSql, closes the connection and calls DrabeTra.DrabeTra_fc.Show_Msg with "操作成功！" and "YX_OnlineHK.aspx". Button1 writes to the row with YX_ID=2 and also sets YX_AdiUser from TextBox7. Button2 writes to YX_ID=11 and has no YX_AdiUser column. Button3 writes to YX_ID=1, trims TextBox8 and sets YX_AdiUser from TextBox11. None of this logic needs to change. The only reason to touch the file is that it names DrabeTra in three forms: the YX_sql type, newstr and Show_Msg.

The helper code now lives in a ChangeHope namespace. ChangeHope_fc provides the two Show_Msg overloads, newstr, Checknumber and RteNum, and ChangHope_DB is spelled without the first "e". I will swap every DrabeTra qualifier for ChangeHope, so the field becomes ChangeHope.YX_sql and the calls become ChangeHope.ChangeHope_fc.newstr and ChangeHope.ChangeHope_fc.Show_Msg. I still need to check that YX_sql sits in ChangeHope and keeps Open, YX_ExecSql and Close with the same signatures. ChangHope_DB creates YX_sql with no namespace prefix from inside ChangeHope, which suggests it does, but I will confirm it rather than assume.

This file has no using directive for the helpers and always writes the namespace in full. Other pages in the same rename add "using ChangeHope;" and still fully qualify their Show_Msg calls. I could add a using here and drop the prefixes, but that would mix a style change into a rename. Keeping the fully qualified form keeps the edit mechanical and easy to check line against line, so I will stay with it.

Behaviour must stay identical. The new newstr doubles single quotes, which is what the statements rely on when a value is placed between '…'. The two-argument Show_Msg writes an alert and then sets location.href to the given URL, so the page still reports success and reloads YX_OnlineHK.aspx. I should compare these against the DrabeTra versions before deleting them, because a small difference would be easy to miss. One example is newstr trimming its input or Show_Msg escaping the message. I will leave the unused SqlCommand and the int_shi logic above each statement exactly as they are.

The same rename runs across the project. Pages swap SolsaLio_DB for ChangHope_DB and RALTAFEN.ProductPages.ProductCMS for CHP.ProductPages.ProductCMS in cookie lookups. After this page, I will search the whole solution for any remaining DrabeTra, SolsaLio_DB and RALTAFEN references, including markup and code-behind I have not opened yet. One leftover name is enough to break the build.

For verification, the first check is that the site compiles with no DrabeTra references left. After that, each of the three buttons should update only its own row (2, 11 and 1), and Button2 should leave YX_AdiUser untouched. Each click should show the success alert and return to YX_OnlineHK.aspx. A value containing an apostrophe, such as an account holder name, should be saved and read back unchanged.